The FragmentSpeed constructor builds a 500 ms timer that makes the clock colon blink, but the local is called timer0. That name says nothing about its purpose. Give it a name that says it drives the clock display, so the constructor reads clearly alongside the other naming cleanups.

In the FragmentSpeed constructor, a local Timer with a 500 ms interval is created, an Elapsed handler is attached, and the timer is started. The handler returns early while tvClock is null. Otherwise it toggles timer_blink and, on the UI thread, switches tvClock between "H:mm" and "H mm", which makes the colon blink. The name timer0 suggests there are other numbered timers when this is the only one. I am renaming it to clockTimer. Other names could fit, such as blinkTimer, but the timer exists to keep the clock display updated, so clockTimer describes it better.

This is a rename only. The interval, the null guard, the format strings and the start call in the constructor all stay exactly as they are. The variable is local, so only its three uses in the constructor change and nothing outside needs updating. The change adds no behaviour that needs a new test. Any existing check of the clock text should pass unchanged.